In EmployeeManager, the local counter for unlocked trucks is named startIndex in two places. That name suggests a loop start position, but the value is actually a count of vehicles, beginning at 1 for the default truck, and it is passed to resize for truckContainer. The name should say what the value holds, so readers do not misread the sizing logic. Behaviour must stay exactly the same.

There are two places in EmployeeManager, the load path and a later method, that each set a local to 1 for the default starting truck. Each walks Database.instance.AllTrucks and adds one per truck whose myStats.Unlocked is true. Each then calls resize(truckContainer, startIndex). In the first place the loop also calls UnlockTruck(i). The variable is never used as an index. It is the number of vehicles that truckContainer should fit, so the name startIndex misleads anyone reading the resize call. The comment about starting at 1 already describes a count.

I am renaming it to vehicleCount in both places and keeping the comment. Pulling the counting into a shared helper is tempting because the two loops are the same. But the first loop also unlocks trucks, so merging them would change structure, not just naming. I keep this a pure rename. Both variables are method locals, so no other code depends on the name. There is nothing new to test beyond confirming that the container sizing after load and after the later update is unchanged.